The ground-effect probe's default layer mask does not do what its comment says. It is meant to hit every layer except 3 and 4, but it actually skips layers 0, 1, 2 and 4 while still hitting layer 3. Ground under the aircraft on those layers, including Default, gives no ground effect.

The default for kineticsGroundEffectLayermask is -24. In two's complement that is the bitwise complement of 23, which is binary 10111. So the mask clears bits 0, 1, 2 and 4 and leaves bit 3 set. The documented intent is the complement of bit 3 plus bit 4, which is 8 + 16 = 24. That makes the correct value -25. The constant is off by one, so the probe ignores Default, TransparentFX and Ignore Raycast, and it still reports hits on layer 3, which it should skip. I fix the literal and keep the comment's stated intent.

Because LayerMask is a serialized field, prefabs or scenes that already store -24 probably keep the old value. I still need to check those assets and any other code that copies this value. A test should assert that the default mask has bits 3 and 4 clear and every other bit set, that is, a value of -25.